Several stronger upgrades misbehave when the player changes or loses an upgrade. After a run reset or a new Character instance, stat bonuses from upgrades such as CottonBat or Aging stay stuck on the old player, and the new player does not get them. Losing CottonBat or MadmansScream leaves its bonus in place, and picking it (or Aging) up again does not re-tune it. Paranoia also forces the player's own normal hits to 1 damage for a moment after every pulse. Bonuses should follow the current player and current inventory, and only Paranoia's pulse should deal 1 damage.

Right now each upgrade's stat bundle sits in a static field such as _cottonValues, _madmanValues or _agingValues, attached to whatever Character was current when Tune or an Apply method ran. When Tick sees a different Character, it swaps _player, resets a few flags and reloads stacks, and ResetRun nulls _player. Neither path detaches the bundles. The fields stay non-null and the Values stay on the old Character. Since the attach code probably keys off a null field, the new player never gets a fresh bundle, and the old one keeps a bonus it should not have.

I want one helper that runs Detach on every bundle field for a given player. Detach already nulls the field and recomputes stats. I'll call it in ResetRun before _player is cleared and in Tick before _player is reassigned. Then Tune and the Apply methods see null fields and attach to the new player. I'd rather detach everything up front than patch each Apply method to notice a player switch, because Tune runs from many places. In ResetRun, _player may already be null, so I need to check that Detach tolerates a null Character. Clearing the field even when nothing is attached is fine.

Upgrade loss is a separate gap. ApplyAgingStats detaches when Aging is gone but leaves the "id|Aging" key in Tuned, so a new Aging pickup is skipped by Tune. CottonBat and MadmansScream have no loss handling at all. Their bundles are attached once by Tune and never removed. After saving stacks, Tick will check Has for each of these two, detach the bundle and remove its Tuned key. Aging will drop its key the same way. The key format has to match the one Tune writes, the player instance id plus "|" plus the name.

Paranoia currently recognises its pulse by timing. The pulse code stores _paranoiaLastTick, and BeforeDamage forces any player hit on a non-player target within 0.3 s of it down to 1. Any melee swing landing in that window is wrongly clamped. The test is to look at the damage itself: a hit whose key is "StrongerItems.Paranoia" is the pulse. I still need to confirm that the pulse builds its Damage with exactly that key. Once it does, _paranoiaLastTick has no readers and goes away, including its declaration and doc comment in the other file. Self-damage without another attacker still gets forced to 1 as before.

I'm also letting "Paranoia" through the name filter in Tick so Tune processes it. The intent is that the upgrade's own stock ability, a StackableStatBonus hung off the upgrade object's component, comes off the player. Tune's Paranoia case still needs a look to make sure it removes that ability. The other file's Tick and ResetRun get the same detach calls and comment updates so both copies agree.

A test should pin down several outcomes. With CottonBat on one player and then a new player created with CottonBat, the first player's crit chance is 0 and the second's is 0.3. Removing the upgrade drops it back to 0. For Paranoia, the pulse leaves an enemy at 99 from 100. A 10-damage hit right after it is not clamped, and the ×1.3 mark takes the enemy to 86. The stock ability should also already be gone, so removing it again returns false. I'll also add a BoneShield check at 150 bones: a 40-damage physical hit should cost exactly 20 health, halved once, not twice.